The graph-scrolling code is hard to read and maintain. Almost every layout-parameter access goes through a double cast, first to RelativeLayout.LayoutParams and then up to ViewGroup.MarginLayoutParams or ViewGroup.LayoutParams. The method that picks the active point list has a misspelled name. The scroll handler uses opaque local names like input, input2, marX1 and marX0. Similar naming noise exists in neighbouring cell holders. This is a cleanup and behaviour must not change: the dots should track the same points and land at the same top margins as now. The code should just say plainly what it computes.

Today initSizes reads the graph area's left and top margins, its width, the right arrow's height and the image height. Each read casts the view's LayoutParameters to RelativeLayout.LayoutParams and then casts that result again to ViewGroup.MarginLayoutParams or ViewGroup.LayoutParams. initScrollAndDotPosition and Scrollview_OnScrollChange use the same double cast to set TopMargin on the left and right arrow views. The outer cast adds nothing. RelativeLayout.LayoutParams already derives from MarginLayoutParams, so LeftMargin, TopMargin, Width and Height are all reachable on it directly. Upcasting in C# is implicit and cannot change which property is read or written, so dropping the outer cast keeps the runtime behaviour. The inner cast to RelativeLayout.LayoutParams stays because it is the one that checks the real type.

I considered going further and casting straight to ViewGroup.MarginLayoutParams, since only margin and size members are used. That would quietly loosen the assumption that these views sit in a RelativeLayout, and this is meant to be a readability pass. So I keep RelativeLayout.LayoutParams as the single cast. I also leave the first line of initSizes alone, because it reads Width straight off LayoutParameters with no cast.

getCurrentPoinList gets renamed to getCurrentPointList. It is private, so the callers are the ones inside this class: initScrollAndDotPosition and Scrollview_OnScrollChange. I'll still grep the project for any other reference before renaming.

In the scroll handler, input becomes rightEdgeX because it is e.ScrollX plus _leftMarginArea plus _areaWidth, the x position of the visible window's right edge. input2 becomes leftEdgeX, which is ScrollX plus the left margin. marX1 and marX0 hold dot top margins, not x values, so they become rightDotTopMargin and leftDotTopMargin. The rest of the handler stays as it is: the nearest-multiple rounding, the fallback when FirstOrDefault finds nothing, the per-graph switch choosing CoordinateYMainValue or CoordinateYSecondaryValue, and the RequestLayout calls. The switch cases for the 30-day and 7-day variants are identical in pairs. Merging them is tempting, but I leave them alone to keep this change purely mechanical.

The same kind of tidying applies to sibling files. In the fleet cell holder, TreeeNodeID becomes TreeNodeID. That property is public, so every caller across the project has to be updated, and I still need to check for any binding or reflection use of the old name. I'll also rename the local im to controlManager there. In the group cell holder, the literal -2 widths become ViewGroup.LayoutParams.WrapContent. In the generator alarm holder, the click handler is renamed after the button it handles, and a single-use local is inlined in setImages. In the view-all holder, GetHolder returns the new holder directly, and the comment that names loc and heigh is corrected to imageW and imageH.

This adds no behaviour, so the tests should confirm that it stays the same. With no data, the dots should keep their layout positions, because the empty-list early returns are untouched. For each of the four eToggleGraphs values, the initial left and right dot margins should match the first and last points. After a scroll, the dot margins should equal dotTopMarginByCoordinate for the nearest point at each window edge, including when the rounded coordinate has no exact match. A build across the project also catches any missed reference to the renamed method or property.